In the Chain component, the local holding how many indices the chain advanced since the last frame is called xCha in two places. The name is unclear and makes the skip-over hiding and showing logic hard to follow. Give it a descriptive name, with behaviour left unchanged.

Two blocks in Chain compute currentIndex minus lastIndex into a local named xCha. When it exceeds 1, they loop over every skipped index. The first block maps each one through chainCount - 1 - (lastIndex + i), under a comment about hiding links passed over in a long frame. The second uses lastIndex + i directly in the path that activates chains[realIndex]. Both bounds-check the result against 0 and chainCount. The name xCha says nothing about what it holds, which is the number of indices moved this frame. I'm renaming it to step in both places because that matches its meaning and fits the "long frame can skip several indices" comment.

This is a pure rename. The arithmetic, the > 1 guard, the loop bounds and the index mapping all stay as they are. I'm not folding the two loops into a helper, because they map indices differently. Each xCha is local to its own block, so nothing else in the project should reference it. No new test is needed beyond confirming the existing skip behaviour still matches.